Several character and lighting scripts still use the old non-generic component lookup with casts and redundant temporaries. This makes them verbose and harder to read. They should use idiomatic modern C# and Unity style, and in-game behaviour must stay exactly the same.

In CharacterMovement, Start fetches the CharacterController by calling transform.GetComponent(typeof(CharacterController)) and casting the result. That is the old untyped pattern. The generic GetComponent<CharacterController>() returns the same component with no cast, and calling it on the MonoBehaviour looks on the same GameObject as calling it through transform. In the airborne branch of Update, moveOnAir is declared on one line and assigned on the next. I'll fold that into one initialisation. The forward-only air control at speed/1.5 stays untouched, and so does its comment.

Nothing functional should move. If the controller is missing, both forms give null, so that case behaves as before. The same cleanup is going into the other lighting scripts, so this file should match their style. There is no new logic to test. The thing to check is that grounded and airborne movement play exactly as they did before.